Three faults in the subject tally code. When a section has no row at all in the table, the new row is appended with an sno equal to the current row count, which collides with an existing number instead of coming after the last one. When year_table has no entry for a recorded sgno, listing the entries throws instead of carrying on with the rest. And clicking a row with no spi leaves the stok flag unset, unlike the other exits. New rows should be numbered after the existing ones, orphaned entries should not break the listing, and the empty-spi case should set stok.

In the insert path, iselectno stays at -9 only when the table has no row for the section. The code then runs "Select count(sno)" on arr_info[0], casts the scalar to int and uses it directly as sno for the insert, and no renumbering follows. If the existing rows are numbered from 1 up to the count, that number is already taken, so the new row should use the count plus one. I am leaving the counting query as it is and only adding one to the result. Using MAX(sno) would protect against gaps, but the code elsewhere probably keeps sno contiguous, and MAX returns NULL on an empty table, which would need its own handling. I will also update the comment so it says "one past the current row count". One thing still needs a look: whether sno starts at 1 everywhere else. If it starts at 0, this change would be wrong, so I will check the renumbering code before relying on it.

In two loops, the code opens a reader on year_table filtered by anow = sgno, calls Read() without checking the result, and then indexes fields 0 to 2. When there is no matching row, that indexing throws. The fix is to check Read(). If it returns false, close the reader so it does not stay open against Conn, and continue to the next entry. Skipping an entry seems better than showing blank date, day and period values, because without the year_table row there is nothing useful to show for it. The two loops need the same guard.

The early return for an empty spi currently leaves stok untouched. The other exits in that handler probably set stok to true to tell the caller the click has been handled. So the empty-spi case now sets stok to true and then returns, and still no dialog opens and no backup is taken.

Tests should cover three cases. First, appending to a section with no existing row should give the new row an sno one past the row count. Second, an entry whose sgno is missing from year_table should be skipped in both loops while the other entries still appear. Third, clicking a row with no spi should leave stok true and open nothing.